Firmware flashing through this method sometimes does nothing but still reports success. Programming from the local file, the bootloader reset and the reconnect check only run when execution enters the block that ends just before the final `return true`. When that block is skipped, the method returns true without flashing anything. Separately, in Simulate mode the device-polling timer is never restarted afterwards, so the UI stops refreshing. Flashing should always be attempted once the earlier checks pass, and polling should resume in both real and simulated runs.

Right now `programFromLocalDEC(path)` and the whole reset-and-reconnect sequence sit inside the block that closes just before `return true`. That block also contains an inner branch that returns true early. Any path that skips the outer block falls straight through to `return true`, so the caller believes the device was programmed when nothing was written. I probably misplaced a closing brace when I added that early-return branch. The fix is to move the programming call and the `!Simulate` reset logic out of that block so they run on every path that reaches the end of the method. The inner early return still short-circuits, as intended.

While I am here, I also need to handle the Simulate case. With `Simulate` set, nothing ever calls `vm.timer.Start()`, so polling stays stopped after a simulated flash. I'll add an else branch that restarts the timer. The real path keeps its current behaviour: after `Force_Bootloader_Reset()` and the 5000 ms sleep, a `Check_Connected` result below 6 leaves the timer stopped and prints the "Could not re-connect" message. Any other result prints "Done." and restarts the timer.

I will also replace the two literal `0x247f` vendor IDs passed to `USB.Check_Devices` with a named vendor-ID constant. I still need to confirm that `LocalConstants` exists and holds the same value. Tests should check three things: a path that previously skipped the block now calls `programFromLocalDEC`; a false return from it makes the method return false; and Simulate mode restarts the timer.